When this statistics page is disposed without a receive-statistics interface ever being obtained, cleanup throws a NullReferenceException while unsubscribing from change notifications. Disposal should finish cleanly in that case and still release the interface, so closing or tearing down the page never crashes.

In the dispose path, the page first unsubscribes m_ptrAdjStatisticRx_NotifyObjectChanged from m_ptrAdjStatisticRx.NotifyObjectChanged. Then it passes the field to InstrumentInterface.Release. The unsubscribe dereferences the field unconditionally. So if the page is disposed before the interface was acquired, or after acquisition failed, the field is null and the dereference throws. Everything after that point in cleanup is skipped.

The smallest fix is to guard only the unsubscribe with a null check and leave the Release call where it is. The existing comment explains that unsubscribing must come before release, and the guard keeps that order. I am not guarding Release itself. Whether InstrumentInterface.Release tolerates null still needs a look. If it does not, that call needs the same guard. A test should dispose a page whose interface was never set and expect no exception. It should also check that a page with a live interface still unsubscribes before release.